Every visibility getter in the connection view models asks the connection whether a property id is active by first casting the `mConnection` field to `IConnection`. The cast is spelled two ways, as a direct cast or as `as ConnectionDesignFramework.Framework.IConnection`, and it is repeated across several design-code projects. It clutters hundreds of one-line properties and hides what each line does. The wanted result is that these getters and the "any id active" scans call `IsActive` on the connection directly, while every visibility result stays exactly as it is now.

Today each `IsVisible...` property, such as `IsVisibleLRBrace_s` for id 795 or `IsVisibleLowerRightBraceDirectlyBoltedEndPlateBraceSetback` for id 796, wraps `mConnection` in an `IConnection` cast before calling `IsActive(id)`. The group check does the same inside its loop. It walks the fixed array from 794 to 870 and returns true at the first active id, otherwise false. Each getter is really one call, but the cast makes it look like more.

The cast is only there because, from the view model's side, `mConnection` does not itself expose `IsActive` without it. I take it that the field, probably declared on a shared view-model base, is now typed so that `IsActive` resolves on it directly. I still need to check that declaration before relying on this. If the field had stayed loosely typed, removing the cast would not compile. The cast could also be hiding an explicit interface implementation. If that were so, a different `IsActive` overload could bind after the change, so I will check that the member that binds is the `IConnection` one. Using the direct call is better than hiding the cast behind a local helper. A helper would add a new name to hundreds of sites for no gain, while the direct call matches the rest of the member access on `mConnection`.

The change is purely mechanical. The ids, the loop bounds, the early return and the `[PropertyVisible]` attributes all stay the same. The `as` form would give null, and so a NullReferenceException, if the object did not implement the interface. The direct cast would throw InvalidCastException instead. With the typed field, a null connection still throws NullReferenceException, and no other failure path remains. The same edit has to reach every sibling file in the AISC, CSA, EN and AS view-model projects, including the files that use `as ConnectionDesignFramework.Framework.IConnection`. Any `using` left unused afterwards can probably go.

Tests should pin down that behaviour is unchanged. For a connection stub where only one chosen id reports active, the matching `IsVisible...` getter returns true and its neighbours return false. The group check returns true when any id in its list is active and false when none is. It should also return false when an id just outside the list bounds is active.